When a user switches period tabs quickly, a slow reply to an earlier request can arrive after the newer one and overwrite the chart and cached list with the wrong period's data. Only the reply for the most recently requested period should be shown.

At present a change of Position clears RequestType to NONE, so a new tab can fire a fresh Request10 even while an earlier call for another period is still awaiting. Whichever reply returns last wins: it passes VerifyResponse, is written into _list (the copy Activate uses) and feeds Datums. Nothing ties a reply to the request that is currently wanted. I am remembering the latest requested period in a field, setting it just before the await, and after the await returning false when the local period no longer matches. That drops stale replies without trying to cancel the request, which ApiCentre probably does not support. A global counter would also work, but period is already the key that distinguishes tab requests.

Edge cases: a repeat request for the same period lets both replies through. That is harmless because they carry the same data. A stale reply also skips VerifyResponse, so it raises no toast. Whether ShowLoad's overlay still gets hidden on that early return, and what callers do with false, still needs a look. A test should fire two requests with out-of-order completion and assert that _list holds the later period's data.